When the AdMob object is made again, for example after a scene reload, its handlers pile up. The rewarded video ad ends up with more than one close handler, so a single close can pay out the reward twice, and game-over and rewarded-ad hooks keep pointing at dead objects. After a remake, exactly one set of handlers should remain.

Today AdMob subscribes in Start: OnSuccess to RewardBasedVideoAd.Instance.OnAdClosed, and, when autoGameOver is set, ShowAd to the static GameManager.OnShowAd and ShowRewardBasedVideo to GameManager.Instance.OnShowAdMobRewarded. Nothing ever unsubscribes. The ad instance and GameManager outlive any one AdMob, so a destroyed AdMob stays hooked and a new one adds a second handler. I will add OnDestroy to mirror Start, removing OnSuccess from OnAdClosed always and the two GameManager handlers only under the same autoGameOver condition, so it undoes exactly what was added. I will also call DontDestroyOnLoad in Awake, so the object, and with it the game over and rewarded video handlers, survives scene loads. Guarding Start against subscribing twice would be the other route, but it still leaves handlers on dead objects.

For the test, I make UnityIAP, then make AdMob with noAds loaded from IAP/no_ads, run a frame, destroy it, and make it again. After a further frame, I read the non-public OnAdClosed field on RewardBasedVideoAd.Instance by reflection and assert that its invocation list has a single entry.